The error-code enum shared with the server is being renamed from PascalCase members to UPPER_SNAKE_CASE, and the GameError code no longer exists. The client's network error handling has to follow the new enum so it still compiles and keeps the same behaviour for every remaining error: rematch, re-login, silently ignore, or the share-count case.

In Service, the switch on (ERROR_CODE)msgData.param1.errcode sends GameOver and NoArenaRoom to ReMatch(), and sends ErrorToken to NetWorkErrorReLogin(). A group of codes falls through to a bare break: IllegalControl, TheQuickControlNotEnd, ControlInCcd, NoSkill, MatchError and GameError. NoShareCount also just breaks, with a comment saying no prompt is needed. Now that ERROR_CODE uses upper snake case and drops GameError, every case label here points at a name that no longer exists. I'll rename each label to its new form, such as GAME_OVER, ERROR_TOKEN and THE_QUICK_CONTROL_NOT_END, and leave the groupings and handler calls exactly as they are.

I'll drop the GameError case rather than map it to something else, since the enum no longer has it. Both its old behaviour and the default path probably do nothing visible, but I still need to check the default branch to be sure. Other files that reference ERROR_CODE members need the same renaming. A check should confirm that GAME_OVER and NO_ARENA_ROOM still trigger ReMatch and that ERROR_TOKEN still triggers re-login.